Opening the league hall of fame for a season that has no top-ranking data breaks the grid. It should show the "no rank" placeholder and the season label without throwing, so that seasons with no recorded rankings can still be browsed.

The setup code already turns on objectNoRank when hallOfFame.season_top_ranking is null or empty. Its comment admits that the later _AddCells call would still throw on a null array, because the loop reads ranks.Length without a check. An empty array is fine, since the loop just never runs. Only null is the problem, and it probably comes from the server leaving the field out for seasons with no data.

I'm putting the guard inside _AddCells, in the loop condition. That way every caller is covered, and the setup path doesn't need a separate early return that could skip other work, such as the season or CBT label. Once the guard is in, the outdated comment about throwing can be cut down. A test should pass a null season_top_ranking and check that no exception occurs, no cells are created, and objectNoRank is active. It should then check that a non-empty array still sends ranks 1 to 3 to the top-cell prefab.